The PDF sample code that draws the "Hello, World!" page and caches and shares the result has leftovers that do nothing. There is a line counter and a spacing value that nothing reads, and the file name is built with a needless interpolated string. We want the code cleaned up so readers aren't misled, with the generated PDF exactly the same as before.

In the drawing routine, vertical placement comes only from Y. It starts at page.Height / 2 and moves down by fontsize after each DrawString. YPosition is incremented but never read, and ySpace is declared and never used. Both probably date from an earlier layout idea. Either I remove them or I wire ySpace into the spacing. Wiring it in would move the second line and the image, which breaks the promise that output stays identical, so I remove them. The cached file name is written as an interpolation of a literal. A plain "singleNew.pdf" gives the same string and reads more clearly.

Nothing else has to change for this routine. The title-box helper carries a similar unused index counter, and that gets the same cleanup there. The check that matters is that the page renders with the same text and image positions as before. A test that pins down the sFilePath produced under FileSystem.CacheDirectory would also catch any accidental change to the name.